Closing the comparison window after applying a fix, for example adding the "Footer" component that exists only in the First report, should ask whether to save the changes. Cancel must leave the window open and both report files untouched. Yes must save both reports and close the window. Nothing currently pins this behaviour down, so a regression could silently lose a user's fixes or overwrite files they meant to keep. I want a test that covers it.

The only thing that changes is a test class, with no change to product code. So the close-with-unsaved-changes prompt probably already exists in the compare form, and my job is to lock it in. I build the scenario with the existing test helpers. I open First.mrt and Second.mrt with Open, then find the visible compare control whose ShortMessage is "Component \"Footer\" is only in First report" and press its "Add" action button. That makes the session dirty. Then I click the form's private buttonClose ButtonItem through Field. The dialog is modal, so I use WhenShown on "MessageBoxForm" to click the button I want before the click that opens it. The test needs System for DateTime.

To see whether anything was written, I compare timestamps. Before opening, I set both files' last-write time to a fixed UTC date in 2000. That way any save shows up as a different time, and I don't have to worry about timer resolution or fast runs. After Cancel, the form must still be Visible and both timestamps must still equal the old value, so nothing was saved. After Yes, the form must be disposed and both timestamps must differ. That last check makes sure both reports get written, not only the one the fix touched. I don't cover the No branch here. It could be a follow-up.